The camera service's last connection request can come back null, because nothing has been recorded before the first accepted connect. Every caller then has to null-check it. It should always return a usable value, so callers can read it without guarding.

Right now `_lastConnectionRequest` and the public `LastConnectionRequest` are both typed as nullable `CameraConnectionRequest?`. The field comment says the value is set only when a connect attempt is accepted, and disconnect never clears it. So the only time it is null is before the first accepted connect. That one startup window pushes null handling onto every consumer. I could leave the nullable type and harden the callers instead, but that keeps the noise spread around. Making the type non-nullable states the real contract in one place.

With the nullable annotation gone, the field needs a valid starting value. If `CameraConnectionRequest` is a value type, its default probably does the job. Otherwise I need an explicit empty instance, so I have to check how the type is defined. `ICameraService` probably declares the same property and needs to match. Callers that use `?.` or null checks on it should be simplified.

Tests should pin down four things. A fresh service returns a non-null request before any connect. An accepted connect replaces it with that request. Disconnect leaves it unchanged. Probably also: a rejected attempt does not overwrite it.